When NX's journal starts the interface with /Q, or the tests start it under mono without a display, it should run with no windows at all. Today the shape-progress dialog is created as soon as the generator class loads, which needs a display even on runs that never show it. A shape error also always opens a message box, which blocks an unattended run. Quiet runs should need no display and should report shape errors on standard error.

The static field sprog is set to a new ShapeProgress when the class is first touched. ShapeProgress is a form, so just loading IFDataGenerator builds a window, even on runs that never show the dialog. On a machine with no display, that alone can fail. I will leave the field unset and create the dialog just before RunWorkerAsync, and only when ShapeWithoutListMachineParam is set, since that is when it is shown. I prefer this to keeping the eager field and skipping only the ShowDialog call, because the cost comes from building the form, not from showing it. I still need to check that the ShowDialog that follows is guarded by the same condition.

Since sprog can now be null, bwgs_RunWorkerCompleted must check for null before calling Close. The error branch currently always calls MessageBox.Show. When WTCAMInterfaceApp.Quiet is set, I will write the message and the full exception to Console.Error instead, and keep the message box for interactive runs. Whatever comes after the message in that handler stays as it is. A test should start the program with /Q and no display, give it a tool whose shape fails, and check that the process exits on its own with a non-zero code and that the error appears on standard error.